The code-behind for this view is harder to read than it should be. In the collapsed tree header, the locals that build the "plan · scenario" text have cryptic names such as `sc` and `doc`. The Closed handlers for the investment-parameters, investeringskalkyl and användarformler windows wrap each window field in a needless `as FrameworkElement` cast before reading its DataContext. This is part of a wider readability cleanup across the UI views. The goal is clearer names and simpler expressions with no change in behaviour: the same header text and tooltip, and the same unregister or dispose on close.

The header refresh builds its text from `_vm.PlanDisplayName` and, when `ShowActiveScenarioInHeader` is set and the scenario name is not blank, appends " · " and the scenario name. It puts the result into `TreeCollapsedPlanVerticalText.Text`, and into its ToolTip unless the result is empty or whitespace. The logic is fine, but the locals `sc` and `doc` say nothing about what they hold. I'll rename them to `scenarioName` and `headerText`. The existing comment gives the example "Budget" with "Bas" becoming "Budget · Bas", and that stays accurate. The conditions and the null-tooltip rule stay exactly as they are.

In the three Closed handlers, each reads the view model with `(_someWindow as FrameworkElement)?.DataContext as SomeViewModel`. These fields are probably typed as windows, which already derive from FrameworkElement. If so, the inner `as` is an upcast that only yields null when the field is null, and the null-conditional already covers that. Reading `_someWindow?.DataContext` directly therefore gives the same result, and the compiler will confirm the member is reachable from the declared field type. I'm keeping the `?.`, not switching to a plain dereference. The handler reads the field before nulling it, and the existing comment warns that reversing those steps would lose the view model to unregister. The null guard costs nothing and keeps the handler tolerant if that ordering ever shifts.

I'm deliberately not restructuring anything else. The three handlers differ on purpose: the investeringskalkyl view model is disposed rather than unregistered, as its comment notes. Folding them into a shared helper would blur that distinction and goes beyond a readability pass. The sibling views get the same treatment in this cleanup. Examples are the `borderFactory` rename to `toggleButtonFactory` and clearer locals in MainWindow, so the style stays consistent.

Since behaviour must not change, tests should pin down the observable results. With a plan "Budget" and visible scenario "Bas", the header reads "Budget · Bas". With the scenario hidden or blank, the header is the plan name alone, and the tooltip is null when that name is empty or whitespace. Closing each of the three windows should still unregister its view model, or dispose it in the investeringskalkyl case, and then clear the field.